Running an exhibitor update today looks like a conference update to anyone listening. It raises the same "update started" and "update finished" notifications as the conference update, and the "started" one carries nothing that tells the two apart. Listeners cannot keep the two progress states separate. Saves are also not atomic: if any step of a conference or exhibitor save throws, the tables replaced before it keep their new rows and the store is left half-updated. I want exhibitor updates to have their own start and finish notifications, and I want a failed save to leave the stored data exactly as it was.

`UpdateExhibitors` sets `isUpdatingExhibitors` and raises `UpdateStarted` with `EventArgs.Empty`. Both download callbacks then raise `UpdateFinished`. Those are the same two events the conference update uses. The finish args do carry `UpdateType.Exhibitors`, but the start event carries no type at all. A listener that shows "conference updating" has no way to tell which update began. I will give exhibitors their own start and finish events and raise those from the lock block and from both callbacks. Anything that relied on `UpdateFinished` to learn about exhibitor results now has to subscribe to the new finish event too. The console sample needs this, and other subscribers still need a look.

The save problem comes from how `SaveToDatabase(Event)` works. It replaces table groups one after another and then rebuilds the index, all inside a try whose catch is empty. The doc comment already admits that tables replaced before a failing step keep their new rows. Each bulk `SaveItems` call opens and commits its own transaction. Those commits are exactly what makes earlier steps stick. Worse, if a save throws, `Commit` is skipped and the transaction stays open on the shared connection.

I would rather wrap the whole save in one transaction at the data layer than try to undo steps by hand. I will add begin, commit and rollback calls there, commit at the end of the try, and roll back in the catch. The exhibitor-only save gets the same treatment. For this to work, `SaveItems` has to join an enclosing transaction instead of starting its own. Opening a second transaction on a connection that already has one probably throws, and an inner commit would publish the partial work anyway. So it should only begin and commit when the connection is not already in a transaction. A rollback in the catch also closes a transaction left open by a failing `SaveItems`, since it is the same one. The index drop and rebuild now happen inside the transaction as well, so a rollback should restore the old index. Whether a conference save and an exhibitor save can overlap on the shared connection needs checking.

Edge cases for the exhibitor save: a null list still ends in the catch and returns false, now after a rollback. An empty list still returns true and touches nothing. Tests should make one table step throw midway and assert that every table and the index hold their previous rows and the method returns false. A later save on the same connection should still succeed. Another test should check that an exhibitor update raises only the exhibitor events and a conference update only the general ones.